On Android, the email-sending call in FEmail does not reliably report whether the native side handled the request. The Java method it invokes probably now hands back a boxed Boolean, which a primitive boolean call misreads. The call should return the real result, and false when nothing comes back.

Right now the method builds its jvalue arguments, including sendMethod and cancelMethod as new UTF strings. It then reads the return value with AndroidJNI.CallBooleanMethod on the current activity. That only works if the Java method returns a primitive boolean. The Java side is changing alongside this and probably returns a java.lang.Boolean object now. The methodID lookup elsewhere in this method also needs a look, so its signature matches that object return type. Calling a primitive-boolean JNI call on an object-returning method gives garbage or can abort the VM.

I'll call the method with CallObjectMethod instead and treat a null IntPtr as false, so a null return from Java doesn't crash. For a non-null result, I'll look up booleanValue with signature "()Z" on the object's class and call it with an empty argument array to unbox. I could cache the Boolean class, but resolving it from the returned object is simpler. A device test should cover true, false and null returns from the Java method.